Several Portfolio Panel helper methods that deserialize XML from service responses (allocation templates, template definitions, currencies, file information, file type definitions, billing lists, translations) first turn the whole byte array into an ASCII string and then never use it. That costs an allocation and a full copy of each payload, which can be large, and it clutters the code. These leftover debugging strings should go, and deserialization must behave exactly as it does now.

Each of these methods gets a byte array from the service, for example from GetCurrencies, GetInformationOfFiles or GetFileTypeDefinitions. It calls Encoding.ASCII.GetString on the bytes and stores the result in a local such as str, h1, h3, xml or responseEncoded. Then it wraps the original bytes in a MemoryStream, sets Position to 0, and hands the stream to an XmlSerializer. Nothing reads the decoded string. It looks like something left behind so someone could inspect the XML in a debugger. The cost is an extra string the size of every payload, and the compiler probably warns about unused variables. It is also misleading, because ASCII decoding suggests the data is treated as ASCII when the serializer actually reads the raw bytes.

I want to delete only those statements and leave the streams and serializers alone, in this helper, the billing helper and the other Portfolio Panel helper that uses the same pattern. I could keep the strings behind a debug flag or send them to logging, but nobody uses them, so removing them is simpler. GetString has no side effects and doesn't throw on these arrays. The null checks stay where they are. Afterwards, the `using System.Text` directive may have no other uses in these files, which still needs a look. A test should confirm that currencies, templates and file type definitions still deserialize the same from sample payloads, including ones with non-ASCII characters.